When I select a control in the dialog editor, the selection frame sits on top of it. On Mono, clicks on the selected control then land on the frame instead of the control. I want the frame ring still visible around the control, with clicks reaching the control underneath.

Today ResizeHandles makes the frame a sibling of the selected control and calls BringToFront on it. The frame covers the control's bounds grown by Border on every side. It relies on its window region to let the middle through. On Mono that region does not pass clicks through, so the frame swallows clicks meant for the control. Instead of adjusting the region further, I put the frame directly behind the control in z-order. In WinForms a higher child index is further back, so after setting Parent I use SetChildIndex to give it the control's index plus one. The control then draws and receives clicks over the frame's middle, while the border ring still shows around it.

Sending the frame fully to the back would hide it behind any overlapping sibling. Placing it exactly one step behind keeps it above everything the control is above. The index does not have to be read after the frame joins the parent. Setting Parent appends the frame at the end, so moving it to index plus one leaves the other siblings' relative order unchanged.

Z-order now matters in the editor. The saved order of children, and their restore through ZOrder in the Instancer, probably needs checking so the frame sibling does not skew the indices recorded while something is selected.

A test should select a control and check three things: the frame sits at the control's index plus one, a click on the control reaches it, and the other siblings keep their order.